The activity dungeon gate window never loads its chapters. The request for the current dungeon's gate info fails before it is sent. When a reply does come back, it always shows dungeon 2, not the one the player opened. The window should request and display the currently selected dungeon.

RequestActivityDungeonGateInfo sets activityId to an empty string. It then passes int.Parse(activityId) as the net node id to RequestActivityInfor. int.Parse on an empty string throws FormatException, so "getCopyAllChapters" is never sent. The id should be currentFubenId, used both as the method parameter and as the node id. Converting it with ToString means the int.Parse round trip succeeds. Separately, the reply handler calls Instance.SetActivityDungeonsGate(data, 2, _maxAttackTimes). That hardcoded 2 overwrites currentFubenId with dungeon 2 whatever was asked for. Passing currentFubenId keeps the id the request was made for.

One edge case still needs a look. If currentFubenId changes while a request is in flight, the reply would be tagged with the newer id. I also need to check that currentFubenId is set before RequestActivityDungeonGateInfo runs. A test should open a dungeon whose id is not 2 and confirm the request carries that id. It should also confirm that after the reply, currentFubenId is unchanged and the displayed chapters belong to that dungeon.